The depot's vehicle resale price divides vehicle age by a bare literal, 864000000000, to get whole days. A reader has to trust a comment to know that this is ticks per day. The value should read self-evidently as one day of ticks, with the pricing behaviour exactly unchanged.

The resale calculation scales the prefab price by `m_condition` as a fraction of 2^30. It then computes `ageDays` as the tick difference between `m_simulationTime.Ticks` and `m_purchaseTime`, divided by 864000000000L. The comment has to explain that this means 100-ns ticks per day. The number is correct, since a day is 86,400 seconds of 10^7 ticks each. Still, a twelve-digit literal is easy to mistype, and you cannot check it at a glance.

`System.TimeSpan.TicksPerDay` is the same long constant, and `m_simulationTime` already exposes `.Ticks`, so it matches the units in use. I prefer it to a local named constant because it is the framework's own definition. I also prefer it to building a `TimeSpan` from the difference and reading `TotalDays`, which would bring in floating point and could change truncation. Integer division keeps rounding toward zero. A negative age, if the purchase time were ever ahead of simulation time, behaves as before. The comment shrinks to the example that 100 days halves the value. A test could pin a vehicle aged exactly 100 days to half its condition-scaled price.